Security Center reports some working antivirus and firewall products as off. When the state byte in productState reads "11" instead of "10", we mark the antivirus scanning as disabled and the firewall as disabled. That is wrong, and it raises false firewall alerts. Separately, when the Security Center WMI namespace is unavailable, asking for the installed antiviruses crashes instead of returning the error row that the "all" query already returns. Both should be fixed, and the tests should cover the "11" state and the failure path so neither regresses.

Today both decoders format productState as hex, left-pad it to six characters and compare characters 2–3 with "10". Anything else counts as disabled. The antivirus decoder in GetAntivirusesDataALL does this for ScanningStatus, and the firewall decoder does it for FireWallStatus. Products that report "11" in that byte are therefore shown as off. For the firewall this also feeds GetAlertsFireWall, so a running third-party firewall can produce an alert. I am treating both "10" and "11" as enabled in both places.

The antivirus test checks rows in order. I am adding a third instance, 'C', with productState 332032. That is 0x51100, padded to "051100", so the middle byte is "11" and the last byte is "00". It should read "enabled" and "true". The existing 'A' and 'B' rows stay as they are, so the test still covers the plain "10" case and a disabled value.

The firewall tests need more care. DisabledFirewallsGiveOneAlertEach uses 397568 for Contoso. That is 0x61100, which now decodes as enabled, so the test would lose its disabled third-party product. I am changing that value to 393472, which is 0x60100, padded "060100" with middle byte "01", so Contoso stays disabled. In FirewallRowsChoiceAndAlerts I am adding Fabrikam with 397568 ahead of Contoso, and the ALL list should show "Fabrikam:enabled". The same test still expects GetFireWallData and SystemInfo.Firewall.GetFirewall to pick Contoso, and expects GetAlertsFireWall to stay empty. I still need to check the selection logic to confirm that having two enabled products still leads to Contoso. If it doesn't, the test is telling me something real and I should look at it rather than edit the expectation.

For the failure path, GetAntivirusesData loops over the result of GetAntivirusesDataALL and indexes item["AntivirusInstalled"]. The error row only carries "ERRO", so this throws KeyNotFoundException, and the surrounding catch only handles ManagementException. Adding a ContainsKey guard lets the error row through the same way the not-installed placeholder goes through. I prefer that to widening the catch, which would hide other bugs. AntivirusWmiFailureGivesErrorRow should now assert that both GetAntivirusesDataALL and GetAntivirusesData return a single row whose "ERRO" is "Invalid namespace".

Two related changes in the firewall code are not covered by these tests. The catch there now avoids adding the in-progress dictionary to the list twice. The registry helper now disposes its key. The "11" comment in the firewall code also has to be rewritten, because it currently uses 397568 as its example of a disabled state.